The login tests carry their own private helpers for logging in, typing a PIN, tapping an image by file name and recognising the main page header. Other test classes that drive the app through the same session will need exactly these steps: get past login, enter a PIN, tap icons such as the exit or fingerprint buttons. Copying the helpers into each class would let them drift apart. These steps should be available to any test that has a session, with the same behaviour as now. The login tests should keep passing unchanged in what they check.

Right now the login test class defines a handful of static helpers at its top. The Main constant holds the main page header string. Pin taps each digit of a PIN as text and returns the last screen. TapImage finds the "[n] image" entry in Show() with a regex and sends "tap n" through Do. LogIn types the seeded e-mail and a password (by default "Qwerty123") and taps "Войти". LogInWithPin logs in and enters "1234" twice. Each helper takes the AppSession as its first argument. Only the class-local Tokens helper, which reads the server's token store, is specific to these tests.

The need is reuse. Almost every scenario past the login screen starts with LogInWithPin, and any screen with icons needs TapImage. Since these helpers only call AppSession methods (TypeInto, TapText, Show, Do), they belong on AppSession itself. Then tests read as app.LogIn(), app.Pin("1234") and app.TapImage("exit.png"), and the main header constant becomes AppSession.Main.

I could move them into a static helper class or make them extension methods on AppSession. Extensions would keep AppSession small, but AppSession is a sealed test-only class that already wraps the phone and server for tests. Instance methods are the simpler choice and need no extra file. Tokens stays in the login tests because it pokes the server store directly, and only these tests care about the count.

Behaviour should not change. I move the bodies over unchanged and swap the explicit `app.` receivers for implicit this-calls. LogIn keeps its optional password parameter, since one test passes "wrong". Pin still returns an empty string for an empty PIN. TapImage still sends a bare "tap " if the image is missing from the screen, because the regex group value is then empty. That is existing behaviour, and I'm not altering it in a pure move. The regex import moves with TapImage, so the test file loses its using of System.Text.RegularExpressions and AppSession gains it. Main becomes public on AppSession so tests can reference it, and the new members get short doc comments to match the ones already on AppSession.

In the test file, I replace every call site. That covers the wrong-password and good logins, PIN entry in the setup, restart, screen-lock and token-renewal scenarios, the fingerprint and exit icon taps, and every LogInWithPin at the start of a test. I also rewrite the Main references in Assert.Contains and Assert.StartsWith. I probably should also search other test classes for similar ad hoc copies that could now use these members.

No new test is needed, because the existing login tests are the check. They must compile against the moved members and keep asserting the same screens. Examples are "=== SetPinCodeView" after a good login, the PIN mismatch message, AppSession.Main after confirming a PIN, "=== LoginView" after logout, and the token counts of 0 and 2. If they all pass as before, the move kept its behaviour.